The anagram hint code is hard to follow because its variable names don't say what they hold. The array from splitting the answer text is called `textLetters` but holds whole words. The shuffle helper uses names like `myString`, `myTempString` and `myRndNumber`. Anyone checking how the final clue's anagram is built has to work out the meaning from usage. I want these names to describe their contents. Anagrams, including the reshuffle-when-unchanged rule and the spacing, must come out exactly as they do today.

Right now the anagram method splits the text on single spaces into `textLetters`. For each entry it calls `GetAnagramWord` up to 10 times, stopping early if the entry is one character or shorter, or if the shuffle differs from the upper-cased, trimmed word. It then appends the result and a space to `newAnagram`. `GetAnagramWord` upper-cases and trims its input. It repeatedly picks `rnd.Next(0, length)`, whose upper bound is exclusive, and moves that character to a result string. Finally it widens any space to three spaces and trims. The logic is sound. The problem is only readability.

I'll rename to `words`/`wordAnagram` in the outer loop and `letters`/`shuffled`/`index` in the helper. This matches the naming cleanup I'm doing in the answer checker and the CSV question parser. There is one small non-rename. `myString.ToCharArray().GetValue(myRndNumber)` builds a fresh char array on every pass and returns a boxed object. Indexing the string directly with `letters[index]` gives the same character. Appending either to a string produces the same one-character text, so the output doesn't change and the per-iteration array goes away. I'm deliberately leaving the retry count, the `Length <= 1` shortcut, the `Replace`/`Trim` at the end and the trailing space alone, because changing any of them would alter visible hints.

A test should pin down that output is unchanged. With a deterministic random source, probably by seeding `rnd` if that can be arranged, the same input should give the same anagram as today. It should also cover single-letter words, which are returned without reshuffling. Empty entries from consecutive spaces should still produce an empty word followed by a space.